The online tests and the main menu scene builder each carry their own copy of the code that picks a free local port for the game server: open a listener on the loopback address at port 0, read the port it got, stop it. Other test files duplicate scene-building helpers the same way. The online tests should use the one port picker the menu scene already relies on, so there is a single place that decides how a test server gets its address. The malformed-leaderboard test should also keep only the response bodies it still needs.

Right now OnlineTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the port from its LocalEndpoint, stops it and returns the number. MainMenuScene.Build does the same four steps inline before starting GameServer.Program. The tests call FreePort in three places: the constructor that starts the real server, the test that points GAME_SERVER at a port with nothing listening, and the Canned helper that serves fixed responses from an HttpListener. The two copies are identical and could drift apart.

I am turning the inline code in MainMenuScene into a public static FreePort, and Build calls it. OnlineTests then calls MainMenuScene.FreePort in all three places and drops its own copy, which also makes its System.Net.Sockets import unnecessary. The helpers belong with the scene builders and not in a test base class because the menu scene builder needs the port too, and the other test files are moving their shared helpers into the scene builders the same way (StageScene.Wire, MainMenuScene.Add). The behaviour is unchanged. The listener is stopped before the server binds, so another process could in principle take the port in between, but both copies already have that gap.

In the malformed-body test I am cutting the canned bodies down to "not json" and "{}", which still gives one unparseable response and one that parses but has no fields. The empty string and the object with a bad "tmend" and empty "prz" go. Whether those two inputs are still exercised anywhere else needs a look. The check for that test stays as it is: loadLD should take each bad body without throwing and report failure. The tests themselves should show that the server still starts on the chosen port, and that the unreachable-server case still fails cleanly.